The email data types for SDTDadosEmail (the Tabela class and its ColunasItem and LinhasItem item classes) no longer compile. Their XmlSerializerFormat attribute sets its Use argument to a value the compiler cannot resolve, and that blocks the whole build. Related SDT classes in other files have similar build errors from misplaced XmlSerializerFormat usages. The goal is a clean build that keeps literal XML formatting on these types and leaves their XML element and type names unchanged.

Each of the three classes, SdtSDTDadosEmail_SDTDadosEmailItem_Tabela, its ColunasItem class and its LinhasItem class, carries an XmlSerializerFormat attribute with Use=XmlSerializerFormattingType.Literal. That enum name does not resolve. The Use property of XmlSerializerFormatAttribute is typed as OperationFormatUse, so the argument has to come from that enum. The intended meaning is clearly literal formatting, and OperationFormatUse.Literal says exactly that.

Dropping the attribute from these classes would also fix the build, and that is what happens elsewhere. In the other SDT files the bare [XmlSerializerFormat] sits on properties such as gxTpr_Solicitud and gxTpr_Nombrerequisito, and on SdtINT_POSTVENTA. Its usage rules probably do not allow it on properties, so it has to go there. For SdtINT_POSTVENTA, its XmlRoot, XmlType and Serializable attributes go as well, and whether that class's XML names still come out right needs a separate look. On these three classes the attribute is legitimate, and removing it would throw away the stated Literal intent, so I keep it and correct the argument. I still need to check that the file has a using for System.ServiceModel, or OperationFormatUse will not resolve either. The XmlRoot and XmlType names and the [Serializable] marker stay as they are.

A build is the main check. Beyond that, a test should serialize and deserialize a Tabela that holds a few ColunasItem and LinhasItem entries. It should confirm that the root and type names are still "SDTDadosEmail.SDTDadosEmailItem.Tabela" and the matching item names, with an empty namespace. The Use setting probably only matters when the types are exposed through service operations, so plain XmlSerializer output should not change.